The out parameter of `CreateBrush` carries one meaning everywhere: the returned brush is owned elsewhere, for example by a render cache, and must not be disposed by the caller. Yet each fill override and each caller names it differently (`isTemporary`, `useClone`, `setScale`, `recreate`, `disposable`, `editorDependent`, `brushMustBeDisposed`). Several nearby comments describe it wrongly. Callers cannot tell whether to dispose or clone a brush, and leaks or double disposals follow easily.

In this gradient fill, `CreateBrush` sets its out flag to true only when it returns the cached `TextureBrush` from the render cache. `ToBrush(rectangle)` then clones that brush so the caller can dispose its own copy. Every caller reads the flag the same way. The base `ToBrush` clones when it is set. The pen builder skips `Dispose` when it is set. The draw context's `ResetBrush` disposes only when it is clear. So the flag means "shared", but here it is called `isTemporary`, and this file's `ToBrush` reads it into a local named `isSpecTex`. The other names are worse. `brushMustBeDisposed` is true exactly when the brush must not be disposed, and the hatch fill's comment says its new brush is not disposable.

I will rename the parameter to `shared` on the abstract declaration, on every override and at every call site, and rename the draw context field to `brushIsShared`. I will also correct the comments to match. I considered inverting the flag to mean "owned", but that would mean touching every condition, and a missed inversion would silently leak or double-dispose brushes. A pure rename changes no behavior. A test should check that the texture path of the gradient fill reports shared, that `ToBrush` returns a clone distinct from the cached brush, and that solid and hatch fills report not shared.